Several client pages and components have misnamed or misspelled members, mostly copy-paste leftovers. The itinerary plan form exposes its save callback as ItineraryPlanCu, out of step with the project's "CU" naming. Pages also call handlers CustomerTypeCU or BranchCU when they have nothing to do with those entities, and the trip flag is spelled "Strat". These names should match what they do so the code reads correctly and is easier to maintain.

In ItineraryPlanCUComponent the parameter ItineraryPlanCu is an EventCallback<ItineraryPlan>. It fires only after the server saves the plan and hands back the instance bound to the form. Its casing differs from the component name and from the CU convention, so I'm renaming it to ItineraryPlanCU and updating the InvokeAsync call inside the component. Because it is a [Parameter], Blazor matches it by name. Any parent markup that binds ItineraryPlanCu must change too, and I still need to check where the form is used. A stale attribute name would probably fail at render time rather than at compile time.

Around it I'm renaming BranchCU to ItineraryPlanCU on the list page, the CustomerTypeCU copies on the product and stock pages, and isTripStrat. The odometer dialog parameter "_isTripStart" is also a name-matched string, so GetOdoMeterReadingComponent's field has to change with it. A test should render the form, trigger a save, and confirm that the parent callback still runs and the list reloads.